Clan Wars seasons have no end-to-end test. Nothing checks the full cycle together: the HUD countdown before a season starts, the season starting on its clock, renown earned by holding a relic, and the season ending with a recap, rewards and a new season. A regression in any step, such as a wrong countdown, renown not counted, no announcement, or a reward that never reaches combat, could ship without notice. I want one test that drives a whole season and checks what players see and feel, down to the reward changing damage dealt to a creature.

The test class already drives relic scenarios through a fake session. It issues commands, spawns relics with the console, picks them up and reads shown messages. It cannot cover a season as things stand. A season runs for days and renown comes from relic-hours, and the test cannot move the wall clock. So I take two shortcuts. I set `store.seasonStartsAt` and then `store.seasonEndsAt` to `ClanDatabase.Now()` so each boundary arrives at once. I also lower `ModConfig.RenownMinimumToPlace` to 5, so an hour of holding a military relic is enough to place a clan.

An hour of play at normal frame rates would take far too many frames. I plan a `Pass(seconds, frame)` helper in the host harness that runs frames of the given length, 5 seconds here. The game is meant to carry on when a frame is slow, so a few large steps should add up the same as many small ones. Running 3700 seconds plus the earlier waits should give exactly 5 renown. The "Most relic-hours" line should probably read "1h 1m", because the hold is a little over 61 minutes and display rounds down. The countdown right after a start should read "6d 23h", not "7d", for the same reason: a few seconds have already passed.

The test should check several things. Before the start, the HUD shows "starts in". After the start, it shows "ends in". The renown row for WOLF equals 5. After the end, `seasonNumber` is 2 and the season is running, and a 5% reward row exists for the clan. The messages should include the begin banners for both seasons, the ranked recap line, the reward text and the relic-hours line. Finally, hitting a boar for 100 should leave it at 895, which shows the +5% bonus is actually applied in combat.